When the user opens the custom filter dialog on a column header and presses Cancel, the column's existing filter is thrown away. Cancelling should leave the column's filter, including whether it was a word filter, exactly as it was.

Right now the code takes OwningColumn.Tag as a FilterType, or makes a fresh one if the tag is null, and sets IsWordFilter to false on it before showing DORROVIKFilterDataGridDlg. After the dialog closes it assigns the tag in one step: anything but DialogResult.OK stores null. So Cancel clears a filter the user never meant to touch. There is also a quieter problem: ft is the same object as the stored tag, so even if I stop nulling the tag, that object would still have IsWordFilter forced to false.

I'll record the old IsWordFilter value before clearing it. Then I'll assign the tag only on OK, and on any other result put the flag back. I could instead clone the FilterType before editing it, but I don't know that the type supports copying, and saving one bool is enough here. When the tag was null to begin with, ft is a throwaway object and the tag simply stays null. A test should set a word filter on a column, open the custom dialog, cancel, and check that the same tag is still there with IsWordFilter true. It should also check that OK still stores dlg.FilterType.